In the check valve force balance window, the diagram does not show which part of the valve the current input describes. A user typing the length to the disk's centre of gravity, the disk area, the open and closed angles, the spring constant or the counterweight lever values cannot tell which dimension or angle they are setting. The wanted outcome is that each part of the diagram is emphasised while its input has the focus. The disk's and the counterweight's reference lines should appear whenever one of their inputs is being edited. The grid's Paste and Import multiplier commands must also still work with the shared junction routines.

Today the form has no notion of which input the user is working in, so the diagram can only be drawn one way. Each quantity on the form maps to one text box or option: TXT_LengthToCG, TXT_DiskArea, TXT_DiskWeight, TXT_DiskInertia, the two angle boxes, TXT_SpringConstant, TXT_ValveClosedTorque, OPT_ValveOrientation_SpecifyAngle, and the four counterweight boxes. The simplest reliable signal for "the user is looking at this quantity" is that control's Focused state. So I want one read-only Boolean per diagram layer, grouped in its own region, that the drawing code can ask.

I prefer computed properties over flags set in Enter/Leave handlers. Flags kept in handlers can drift if a handler is missed or focus moves in an unexpected way, such as a dialog opening or a click on the diagram itself. Reading Focused at paint time always reflects the real state. Theta covers two boxes, the fully open and fully closed angles, because both are drawn against the same angle arc, so its property ORs them. The reference lines are a separate layer that several inputs need. The disk's base reference serves the length, theta and alpha inputs, and the counterweight reference serves the lever CG and lever angle inputs. Defining those as ORs of the other properties keeps the rule in one place.

This only helps if the diagram actually redraws on focus changes. The painting routine probably needs to consult these properties for each layer's colour or visibility. Each of these inputs probably needs an Enter/Leave hook that invalidates the picture, or the highlight will lag one repaint behind. I still need to check how the diagram is painted now and wire that in. With nothing focused, every property is False, and the diagram should fall back to its plain drawing.

Separately, the grid context menu calls Junction_Mod.SpecWindowPasteMultipliers and SpecWindowImportMultipliers with a trailing False. Those shared routines are probably changing so that this Boolean is no longer passed. I will drop it from both calls here. SpecWindowCopyMultipliers keeps its (Grid, False, False) form. The other junction spec windows that call the same routines probably need the same edit, and I need to check them.

A test should focus each input in turn and confirm that only its layer property is True. It should confirm that both angle boxes turn on the theta and base reference layers. It should confirm that the lever CG and lever angle boxes turn on the counterweight reference, and that the lever weight and lever inertia boxes do not. Paste and Import on the grid should still fill the scrollable cells as before.